The position write-up that builds the performance and behavior tables calls three small helpers named `r`, `t` and `u`. `r` compares a position's return with the portfolio or its asset class/sector. `t` turns a risk result into colored text. `u` does the same for a diversification figure. From those one-letter names, nobody reading the table code can tell which helper makes which message without opening each one. The helpers should have descriptive names so the table-building code explains itself. The generated text and colors must stay exactly the same.

Today the performance section builds a "Versus portfolio" row and a versus-sector or versus-asset-class row. Each cell comes from `r(positionReturn, comparisonReturn)`, which returns a tuple of `htmlBuilder.textColorENUM textColor` and `string textAlignedValue`. That tuple is then wrapped in `tText.textColored` and `tText.field`. The behavior section does the same for its "Risk" row through `t(riskResult, riskValue)` and for its "Diversification" row through `u(diversification)`.

Each section has three branches. The first covers 90 days, YTD and since inception. The second covers YTD and since inception. The third covers since inception only. So the same three helpers are called many times across the file.

Nothing is broken in behavior. The need is readability. The call sites are otherwise self-describing, with names like `dbPosReturnYTD`, `riskPortfolioPerformanceInception` and `diversificationSinceInception`. The single letters are the one opaque part. Someone changing the wording or color thresholds of, say, the diversification message has to trace `u` to its body to be sure it is the right one.

I'll give the three helpers names that share a prefix, since all of them produce text for this diversification write-up, and that say what each message is about. `r` becomes `diversificationPerformanceMessage`, `t` becomes `diversificationStatisticMessage` and `u` becomes `diversificationCorrelationMessage`. I thought about also renaming the locals `x`, `y`, `z`, `a`, `b`, `c`, `x2`, `y2`, `z2`. They are short-lived, used on the very next line, and already typed by the named tuple, so renaming them adds churn for little gain. I'll leave them alone. I also keep the tuple element names `textColor` and `textAlignedValue` unchanged, because the lines that follow read them by name.

Beyond the call sites, the helper definitions themselves have to be renamed. They probably live in this same class, but I still need to check where they are declared and whether anything else in the project calls `r`, `t` or `u`. A leftover caller would fail to compile rather than misbehave, which is at least easy to catch. I also need to confirm that none of the new names already exists as a method with a matching signature, so no overload ambiguity appears. This fits a wider naming cleanup going on elsewhere: `higherDrawDown` is becoming `performanceRiskMultiple`, and `calcLinkedRateOfReturnInvestmentAndBenchmark` is gaining named tuple elements. The style here should stay consistent with that.

The edge cases are about making sure every branch is covered. The 90-day branch has three calls per row. The YTD branch drops the 90-day call. The inception-only branch has one call per row. Each pair of arguments must stay in the same order: position return first, comparison second for performance, and result then value for risk. It is easy to swap arguments while retyping a line, so I'll change only the method name on each line.

A test should pin down that the performance and behavior HTML produced for a position is byte-for-byte the same before and after the rename. It should cover all three period branches: a position old enough for 90 days, one with YTD only, and one with inception only. It should also cover both the sector header and the asset-class header, so every renamed call is exercised and the colors and text are confirmed unchanged.